Two things go wrong when collected analyses are built into pole models. First, a span collected with a diagonal crossarm orientation produces an arm with an Offset of 0 in the finished model, so the diagonal marking is lost. Second, when the same generator builds one pole and then another, a first span marked as going on the "same" arm can land on the previous pole's crossarm instead of getting an arm on the new pole. Each build should start clean, diagonal arms should keep their Offset, and both behaviours should be covered by tests.

In the span pass of the model generator, a crossarm created for a span is remembered in cPreviousArm. When the span's Orientation is DIAGONAL, the arm is given an Offset of 1.0. Later, the bisect pass walks the pole's children. For each PPLCrossArm it reads the Offset, throws the value away, sets the Offset to 0.0, and calls BisectSpanAngles. The existing comments admit this: every arm, diagonal or not, leaves that pass with Offset 0. So the diagonal mark exists only in between the two passes. Neither comment gives a reason why the reset has to happen.

I think the reset is there so the aiming is done with no offset, since BisectSpanAngles probably uses the Offset when it sets the arm's angle. I don't want to change that aiming. So I keep zeroing the Offset before BisectSpanAngles and put the value I read back afterwards. Simply dropping the reset would be smaller, but it could change the angles of diagonal arms, and the test expects the arm at π/2. That means a plain arm gets 0.0 back and a diagonal arm gets 1.0 back.

The second problem is state held on the generator. BuildPoleModel resets cPole, cSchema, cAnalysis and cRootElement at the top, but not cPreviousArm. A span whose Construction is SAME presumably reuses cPreviousArm. If the first span of a new build is SAME, it would find an arm from the pole built earlier, which the new pole does not own. Clearing cPreviousArm along with cPole fixes this. I still need to look at what the SAME branch does when cPreviousArm is null. The intent is that it creates a fresh arm on the new pole, and the test will confirm that. Only the full-signature overload gets the reset, but the shorter overloads probably delegate to it, which I should check.

For the tests, I change the fixture analysis so its one crossarm span is DIAGONAL. Next to the existing checks on Z and A, I assert that the arm's Offset is 1 after the build. For the reuse case, I restore the written analysis into a fresh Analysis and construct a ModelGenerator on the main form. I build once, answering "No" to the host's prompt about the unsaved pole. Then I set the first span to SAME and build again. The current pole should then have exactly one PPLCrossArm. That shows the SAME span got an arm on its own pole rather than none, and rather than being attached to the stale one.

That also keeps the existing assertions that follow, on the span bearings and the span distance, in force for the diagonal fixture. The later test steps, with the unsaved-pole prompt and the unknown-schema refusal, should be unaffected.